In the media panel, the red failure underline never appears when a media sync job fails. The panel binds to a state property name the row view model no longer exposes under that name. Failed items should be clearly marked again so users can see which sync went wrong.

Right now the failedBorder in MediaPanel binds IsVisible to "SyncState" through the MatchingEnumToBoolConverter, with Failed as the parameter. The row view model probably exposes the state as MediaSyncState now. Sibling code in the panel is moving to that name too: the SyncStateIs helper, and the progress and command bindings, which become DownloadProgress and Start/StopDownloadCommand. A binding path that does not resolve fails silently, so the border never shows. I'll rename the path to "MediaSyncState" and keep the converter lookup and parameter as they are. I considered adding a new alias property on the view model instead, but matching the panel's other bindings keeps one name in use.

The comment also describes the binding path, so it has to name the property correctly as well. One edge case stays the same: if the converter resource cannot be resolved, the cast gives null and the raw enum passes through unconverted. A test should set MediaSyncState to Failed and check that the border is visible. It should also check that the border is hidden for any other state.